The client-side server constants object in the reports layer does not expose several constant sets the server already sends. These are mission types and the play-tournaments mission rule, tournament player statuses, quick-seat block fields, game client appearance types, poker table attributes, shared types, games config options, poker game types, blind positions, and the Open Face Chinese poker scoring, fantasy and royalty kinds. There is also no known wallet pocket for report money. New screens depend on these: club poker table group game parameters, and poker windfall settings that identify limit games and configure OFC. They need all of them available from the session constants.

Today the server constants class takes the transport object in its constructor. For each constant group it builds a business-layer wrapper from the matching transport field, always with the null-conditional form `transport?.x`, so a missing transport still yields wrapper objects. Each wrapper is exposed as a get-only property. Contest types, cash drop settings, medal types, tournament statuses, quick-seat block types and statuses, and the rest are covered. Expression validity checks are the only group turned into a list instead of a wrapper. Several groups the new screens need have no property at all, so those screens have nothing to read from `sessionData.Constants`.

The other side is the transport class. It needs matching fields, such as `missionTypes`, `playTournamentsMissionPlayerMust`, `tournamentPlayerStatuses`, `quickSeatBlockFields`, `pokerGameTypes`, `blindPositionTypes` and the three OFC fields. I declare them there so the deserializer fills them when the server sends them. In this class I then add one wrapper per field and follow the existing pattern exactly. Each one is constructed in the constructor from `transport?.field` and exposed as a get-only property placed next to its related group. Missions go beside cash drop and medals, the player status beside tournament statuses, and the game-related groups after the quick-seat statuses. This keeps the class readable and consistent.

Naming mostly follows the `BL` prefix convention. `QuickSeatBlockFieldIds` matches its siblings `QuickSeatBlockTypeIds` and `QuickSeatBlockStatusIds`, which have no prefix. The transport field is plural, `tournamentPlayerStatuses`, but the wrapper and property are named `BLTournamentPlayerStatus` and `TournamentPlayerStatus`, apparently because that is the wrapper's name. Likewise `BLBlindPosition` backs the `BlindPositionTypes` property. I keep those names rather than invent new ones.

The wallet pocket is different. It does not come from the server transport, so I give it a property with an initializer, a fresh `BLWalletPocket`, and a doc comment saying it is the pocket report money is kept in. I could read it from the transport instead, but nothing in the transport carries it.

Edge cases: older servers may not send some of these groups, so the transport fields can be null. Each wrapper has to tolerate a null argument, and the existing wrappers probably already do, given the `?.` pattern. The consumers must tolerate empty values too. The new GameService already guards with `constants.PokerGameTypes.Limit != null` before comparing against a game's `PokerGameType`, and that is the pattern I expect from callers. The OFC scoring, fantasy and royalty wrappers feed the Chinese poker parameters bean. Blind positions, fantasy types and royalty types are also backed by server dictionaries, `DYID_BLIND_POSITION`, `DYID_OFC_FANTASY_TYPE` and `DYID_OFC_ROYALTY_TYPE`, which the consumers look up separately.

Besides the transport class, each new `BL*` wrapper type needs to exist and wrap its `T*` counterpart. I still need to check which wrappers already exist and which must be written. A test should build the constants from a transport with every new field populated and check that each property reflects its values. For example, `PokerGameTypes.Limit` should match the sent limit type, and the OFC kinds should come through. It should also build the constants from a null transport and from one with the new fields null, and confirm that construction succeeds and every new property is non-null. Finally, `WalletPocket` should always be present regardless of the transport.